The size-to-table mapping that sets PunktweiteTemp lives in a shared routine in Init, far from the four preview routines that rely on it. Someone reading a preview has to jump elsewhere to learn which offset table a given text size gets. Each preview should show that choice where it uses it. Every text size must keep selecting exactly the same table as today.

Today each preview routine calls Punktweite_wählen with its own Textgröße, and that Sub sets PunktweiteTemp. It uses a Select Case whose bands share their end values. The first match wins, so 23 takes Punktweite22 and 29 takes Punktweite28. Above 50 nothing matches and PunktweiteTemp keeps its previous table. I am moving that mapping into each preview for Textgröße1 through Textgröße4 and deleting the Sub from Init. Keeping the same band order matters, because reordering the cases would change what happens at the boundaries. I also note the "above 50" fallthrough beside the code so nobody mistakes it for an accident.

For the Textgröße2 preview I write the mapping as If/ElseIf on the Single Selbst_erzeugte_Textgröße. The old call converted its argument to an Integer parameter. So if Textgröße2 can hold a fraction, values near a bound, such as just above 50, could now land differently. I need to check its type. Any remaining callers of Punktweite_wählen must be found, or the build breaks. A test should cover sizes 20, 21, 23, 25, 29, 37, 50 and 51, and confirm that 51 leaves the earlier PunktweiteTemp unchanged.